A detection's Comparison attribute can combine values such as "Equal, Greater" to mean "at least this version". Today any combined value never matches, so a package detected that way never counts as installed, even when a newer version is present. Combined comparisons should be honoured.

The comparison method switches on the DetectionComparisons value. It handles Equal, LessThan and GreaterThan one at a time, and Undefined accepts any version. A combined value like Equal | GreaterThan fits no case, so it falls through to the final return false. The comment above it even records this. The enum is marked [Flags], and manifests write things like "Equal, Greater", so detectors that use these combinations silently report the package as missing.

I keep the switch for the single values and for Undefined, and I replace the fall-through with a test per flag. Each relation between the installed and expected version is paired with its flag via HasFlag. GreaterThan and LessThan have the same values as Greater and Less, so either spelling works. Equal | Less should then match an equal or lower version only. The registry, file-version and MSI detectors probably share this method, or at least need the same rule; that still needs a look. Tests should pin down, for each detector, that "Equal, Greater" accepts equal and lower expected versions but rejects a higher one, and that "Greater" alone rejects equality.